The ViewerTests repeat the same setup boilerplate: open the main menu, enable choices, tick a program option, click connect. They also read the generated pstc_placefile.txt through a hard-coded path. Tidy these tests so each one states only what it checks, which makes new connection tests cheap to add.

Right now ConnectToGRLevel3_EnablesBasicOnly spells out the whole connection sequence inline: it calls ShowMainMenu, then EnableChoices(menu), sets menu.GRL3.Checked, and calls ConnectToSite.PerformClick before asserting on btn_basic and btn_advanced. The GR2Analyst test probably does the same, and it reads the placefile with File.ReadAllText(ProgramFolder & "pstc_placefile.txt"), tying the assertion to the file's location. I'll pull the sequence into a ConnectedMainMenu helper. It takes a selector lambda for the radio button, such as Function(m) m.GRL3, so one helper serves every program choice without a separate method per program. I'll also add a Placefile() helper that returns the file contents.

Both helpers still need writing in this test class or a shared fixture. They have to be called inside RunUi, because they touch form controls. The other tests, including the GR2Analyst one whose setup is only partly visible here, probably want the same conversion. Behaviour must stay the same: the assertions on enabled buttons and on the "Title: PSTC - GR2Analyst - KTLX" placefile text stay as they are, so the tests keep pinning the same outcomes.